In SeedWaterGroupConfig, the weighted prefab pick at the end of the selection method uses cryptic two-letter locals (pt, pr, pc). This makes the roll-and-accumulate logic hard to read and review next to the sub-type selection above it. Rename them to descriptive names with no change in behaviour.

The end of this method chooses a prefab from selected.prefabs by weight. It sums every entry's weight, rolls a random float between zero and that sum with UnityEngine.Random.Range, then walks the entries adding each weight to a running total. It returns the first prefab whose running total is greater than or equal to the roll. If nothing matches, it falls back to the last prefab. The locals pt, pr and pc say nothing about their roles, so a reader has to rebuild the algorithm to see what is compared with what. I am giving them names that state their purpose: prefabTotalWeight, prefabRoll and prefabCumulative. The prefix keeps them apart from any similar variables used earlier in the method for picking the sub-type.

This is a rename only. I am not extracting a shared weighted-pick helper, because that would change structure beyond what I want here. The inclusive comparison, the order of the Random calls and the last-element fallback all stay the same. The locals are method-scoped, so nothing else needs updating, and behaviour stays deterministic under a fixed Random seed.